Every test class carries its own copy of the helpers it needs. The Cysadex tests keep a UI pump, the main-window tests keep another pump plus reflection helpers and store setup, and the ThumbGenerator test reaches into the Cysadex class just to borrow its pump. The copies have drifted: the timeouts differ, and only some of them cope with a second main window answering call-backs. I want one shared set of helpers that every test class uses. The file headers should also stop citing issue numbers.

This test starts ThumbGenerator.exe under mono and waits for its inbox folder under the DataClass1 channel. It then sends a ThumbnailObj request and waits until a thumbnail comes back, and later until the answer for "gone.avi" arrives. Every wait goes through Cysadex.Pump. That pump runs Application.DoEvents with a 20 ms sleep until the condition holds or 20 seconds pass. MainWindow has its own near-identical Pump with a 30-second default, plus private Get and Call helpers.

I'm moving Pump, Get, Call, the temporary registry store setup and the ended-trial wrapper into one internal static class, Support, in the Tests namespace. Cysadex and MainWindow will call it, and I'll delete their copies. Cysadex.Pump goes away, so this file has to call Support.Pump or it stops compiling. Cysadex.BinPath stays where it is, so the generator launch line doesn't change. I'll qualify the calls here as Support.Pump rather than adding a using static. That keeps the edit small and makes the origin of the helper plain.

Two behaviours change for this file. The shared Pump defaults to 30 seconds, not 20, so every wait here gets ten more seconds before it gives up. The shared Pump also catches System.Xml.XmlException thrown out of DoEvents. Per its comment, a main window running beside the tests answers every call-back with an empty list. That should only make this test less fragile when it runs alongside the main-window tests.

The assertions themselves stay the same: a 192×144 thumbnail, a duration near 2.0, the cached clip.avi.jpg under "[~]", "320|240" dimensions, and VideoFileNotFound for the missing file. The test should still pin all of these down. I'll also drop "Issue 5:" from the header comment to match the other files.